Each time this ice-marker skill hits a body, the explosion on buff expiry multiplies. Any buff ending on that body, not just the marker, also sets it off. I want one explosion per marker expiry, and only when the marker itself ends.

Right now every hit applies the buff and then adds a fresh lambda to body.buffController.onEnd. Nothing stops repeat registration, so after N hits the same body has N listeners. The comment claims an id check filters for the marker, but the lambda has no such check. So every listener spawns a FireBoom1 effect for whatever buff ends, whether ice, poison or anything else. The result is stacked, unrelated explosions.

I'll keep a HashSet<Body> on the skill and register only when Add succeeds. Inside the lambda I'll return early unless value.id equals uniqueID + "_" + id + "_1", which is probably the id the marker buff carries; I need to confirm that against where the buff is built. One open question: if bodies are pooled or their onEnd listeners get cleared, the set would block re-registration, so the body lifecycle needs a look. A test should hit one body several times and check that exactly one explosion follows the marker's expiry and none follow other buffs ending.